The test for Libras videos in dialogs sets showLibras by hand inside the level, which is not how a player does it. Players turn Libras on with the main menu's button and then press Play. The test suite should cover that real path, where the choice made in the menu carries into the level and the dialog plays its Libras clips. Without it, a broken hand-off between the scenes would go unnoticed.

Today the menu fixture builds its scene with a bare "UIManager" GameObject carrying UIManager. The level has its own separate UIManager, so nothing ties the menu's Libras toggle to what the level sees. In the real game, UIManager rides on the GameManager prefab, together with a LibrasPanel child, and is kept across loads. The shared Level helper is now getting a Manager() that builds exactly that prefab. I'll have the menu scene call Level.Manager() instead of creating its own UIManager, so the menu holds the same kept object the level will find.

The dialog tests need to drive the menu from outside this class. So Menu(), Click() and the main button array become internal, while the settings, credits and instructions arrays stay private. Those other arrays are split off onto their own declaration. A test should press main[2] (Libras) and then main[0] (Play), which has m_Scene set to "Level". It should then check that the panel under the kept GameManager shows and plays the clips. The existing menu tests probably still pass, since Manager() also supplies a UIManager, but that is worth confirming.